Changing an alarm event's color in the events list can fail when some rows are scrolled out of view. Virtualization leaves those rows without a container, and the color update then breaks. Rows that are off screen should be skipped without breaking the update.

Right now, for each item I look up its DataGridRow with xdgAllCardInfo.ItemContainerGenerator.ContainerFromItem. Then I take the cells through DataGridRowHelper.GetDataGridCells(dgr), use cell index 1 (the Color column), and find the ColorPickerControlView named "img" in that cell's template. With virtualization, a row that is scrolled out of view may have no container. ContainerFromItem then gives null, and the cell lookup runs on a null row. The existing comment already says that the lookup depends on dgr. I still need to check how GetDataGridCells handles null, but it probably fails or returns nothing that can be indexed.

The smallest fix is to guard the one expression. When dgr is null, I set imgControl to null. The existing imgControl != null check then skips assigning CurrentColor for that row, so no further change is needed. I could force the row into view or call UpdateLayout to create containers, but that would scroll the grid or cost work just to paint controls that are not visible. A test should color an item whose row is virtualized away and check that nothing throws while visible rows still get the new color.